The dynamic password for socket packets is currently built from the device identifier plus the current time in milliseconds, followed by random digits. So it exposes the device identity and has a guessable prefix. It should instead be random from start to end. Also, queued sends read the shared password only when the task runs. If the password changes before that, a packet goes out with a different password than the one current when the send was requested. Each packet should carry the password from its enqueue time.

Right now UpdateDynamicPassword sets Password to CatSystem.DeviceUniqueIdentifier concatenated with CatSystem.CurrentTimeMillis(), then appends ten digits from NextSecureDigit. Only those trailing digits vary in a way that can't be foreseen. The rest is the device's identity and a clock reading, which anyone seeing the password can read back. I want the prefix to be random bytes too. I'll fill a 32-byte buffer from SecureRandom and Base64-encode it, so the prefix stays printable and fits the existing string Password field. I'll keep the ten-digit suffix loop as it is. SecureRandom is probably the same source NextSecureDigit already draws from, so no new dependency is needed. Base64 adds characters like '+', '/' and '=', so I still need to check that the receiving side accepts any string and doesn't parse out the old device-id and timestamp parts.

The second problem is in the send path. Both the string branch and the byte branch pass a lambda to CatSystem.NetTaskQueue.ExecuteTaskLater, and that lambda reads _dynamicPasswordForSend.Password when it runs, not when it is queued. The data is already copied up front (needSendStrCopy, and needSendBtCopy via Array.Copy). The password should get the same treatment. I'll read it into a local before queuing in each branch and use that local inside the lambda. That ties each packet to the password that was current when the send was requested, even if an update happens in between.

Tests should check three things. The generated password no longer contains the device identifier. Two consecutive updates give different passwords. A send queued before a password update still goes out carrying the earlier password.